Parameter lookups and demon entry parsing crash on incomplete data. An index with no parameter definition throws a null reference. A demon entry with only eight fields throws index-out-of-range because the ninth is read unconditionally. Both cases should fall back to defaults instead.

The parameter accessor calls GetParamet(index) and dereferences paramet.FieldName right away. When the model has no definition for that index, it fails with a null reference instead of returning the caller's def value. The simplest fix is to return def early when GetParamet yields null. The other option, having GetParamet throw or return a dummy, would change behavior for its other callers, which I still need to check. The demon object initializer reads r[8] into TimeOutTime. The fields before it use r[4] through r[6], and field 7 is already guarded by r.Length > 7, but an entry of length 8 still throws.

I'll move TimeOutTime out of the initializer and set it only when r.Length > 8, mirroring the existing optional-field pattern. Entries without it keep the type's default TimeOutTime, probably zero, which may need a look in whatever consumes that value. Tests should cover a missing parameter index returning def, and an eight-field entry parsing without exceptions while a nine-field entry still gets its TimeOutTime.